The Squarespace migration settings controller in the admin area is broken. The project does not build cleanly, and several actions send the admin to a page that does not exist. Clearing or viewing the log file, or going back after a file download, redirects to the wrong controller instead of the plug-in's configuration page. The site-export and products-CSV upload actions should accept only the matching file type (XML for the site export, CSV for products). The host must start, install the plug-in and serve its admin configuration page. Every action here should return the admin to that configuration page.

The controller has a few problems that stop it from compiling or make it misbehave at runtime. Several of its using directives point at namespaces: the admin Factories, the lowercase `helpers`, and `Services.Async`. Nothing in this file needs them, and some of them probably do not exist in the project, so I will drop them rather than keep dead references. The connection probe calls `CheckConnectionAsync` with a named argument `targetStoreId`. The service parameter is probably called `storeId`, so the name does not bind. I will rename the argument and keep the target store id coming from `GetTargetStoreIdAsync(storeScope)`, so the probe is still checked against the store it is issued for.

The two upload actions pass a `RedirectSection` value as the fourth argument to `SaveUploadAsync`. That looks like a leftover from an earlier idea where the upload would redirect to a section of the page. Both actions already end with `return await Configure()`, so a redirect target is pointless. What the helper probably wants is the expected file extension, so it can reject a file of the wrong type. I will pass ".xml" for `UploadKind.SiteExport` and ".csv" for `UploadKind.ProductsCsv`. I need to check that `SaveUploadAsync` compares extensions case-insensitively. A "SITE.XML" export should not be refused, and a file with no extension should fail with a clear notification rather than an exception.

The redirects are the main user-facing bug. The download action uses `PluginSettingsDefaults.SystemName` as the controller name. That is a plug-in system name, not a controller route, so MVC builds a URL that leads nowhere. The log clear and log view actions redirect to a "Logger" controller, which probably also does not exist in the admin area. Every one of these actions lives on `SquarespaceMigrationSettingsController` and should land on its own `Configure`. So I will use "SquarespaceMigrationSettings" as the controller name in all four places and keep `area = AreaNames.ADMIN`.

I also considered `RedirectToAction(nameof(Configure))` with no controller, or `nameof(SquarespaceMigrationSettingsController)` with the suffix trimmed. The first depends on ambient route values. The second is harder to read than a literal. A literal matching the class name is what other nopCommerce plug-ins usually do, so I will use that. The path through the undefined-`kind` guard in the download action must redirect the same way as the normal path. Otherwise a bad query string would still fall into the broken route.

Other files are being fixed in the same pass. The map controller has a wrong view path and a wrong named argument, and a services file has an inverted empty-forum filter. They are independent of this controller. The only coupling is that the whole plug-in has to compile before the host test can install it. I should still check `SaveUploadAsync` and `CheckConnectionAsync` in their declaring files, to confirm the parameter name and the meaning of the fourth argument before I rely on them.

For tests, the host test already loads "/Admin" and asserts the configure element, so a successful build and install is covered there. Beyond that, I want each redirecting action to be pinned. The response for clear-log, view-log failure and download must be a redirect whose location targets the SquarespaceMigrationSettings Configure action in the admin area. An upload test should confirm that a CSV sent to the site-export action is rejected with an error notification, and that a correctly typed file is saved.